In the terrain editor's main menu, typing a level name and choosing "start and load" opens the editor, but the named level's terrain is never built. Choosing it should open the editor with that level's tiles in place, while plain "start" should still open an empty level. This matters because without it the editor can only make levels from scratch and cannot edit existing ones such as Stage03. The case needs test coverage that checks loaded tiles against the saved level data and confirms no exceptions occur.

The menu's StartTerrainEditorAndLoad and StartTerrainEditor probably both load the editor scene and pass along scene data with a name and a loadTerrain flag. TerrainEditorPanelController only sets its instance in Awake, so nothing reacts to that data and the level stays empty either way. I'll give the panel controller an OnLevelDataSet(Hashtable data) handler. When data["loadTerrain"] is true, it calls TerrainEditorController.Instance.level.Build with LevelData.Load of data["name"]. When it is false, it does nothing, which keeps the plain-start path empty. I'm putting this in the panel because it is the GUI object that lives in the editor scene alongside the controller. The class summary needs a sentence explaining that behaviour. I still need to confirm that the menu really sends these two keys under these names and that the handler is called after the controller's Instance exists.

The tests need some changes first. The new test registers BuildEditor as the factory for scene 5, so BuildEditor will now run during a scene load. Having it call Runner.Run(0.2f) inside that callback is wrong, so I'll move that run into EditorSelectsByClickAndTouchAgainAfterPanAndIgnoresGui, the existing test that relied on it. Level.Build also has to create tiles, so BuildEditor must give the level prefab a tilePrefab built from a Tile prefab. Without it the build would probably fail or produce nothing.

The test should type "Stage03" into saveNameInputField, call StartTerrainEditorAndLoad, and run briefly. It then compares the (position, type) pairs of the non-null tiles in LevelData.Load("Stage03").tiles with the pairs in level.GetTiles(), which needs System.Linq. Because the comparison is ordered, this assumes GetTiles yields tiles in the same order as the data array. I'll assert that the expected sequence is non-empty so an empty level cannot pass by accident. After that, a second menu calls StartTerrainEditor, and the test asserts the level has no tiles and Runner.Exceptions is empty.